The Kanban card area still depends on the separate Syncfusion scroll view package, and it decides whether the card layout or the "no cards" placeholder is showing by reading a children collection. It should use only core MAUI and judge from what is actually displayed as its content. Showing the placeholder, putting the card layout back, and refreshing or clearing card views must keep working across paging and drag-and-drop.

Several methods in this view ask the same question: is the card layout or the placeholder attached right now? `ClearCardItemViews` and `UpdateCardItemViews` return early when there are no children. The placeholder path checks `Children.Contains(placeholderView)` before swapping it in as Content. `UpdateItemScrollableContentView` returns early when `Children` already holds `CardItemLayout`. All of these lean on the `Children` collection of the scroll-view base, which is also why the `Syncfusion.Maui.ScrollView` using is there. Once the view stops depending on that package, probably by hosting a single Content, `Children` is not the right source. Asking the view through `IVisualTreeElement.GetVisualChildren()` gives the attached content directly and works no matter which base supplies it.

I'm not mirroring Content into some collection I keep myself, since that would be one more thing to keep in sync. I'm also dropping the null checks on `Children`. I expect `GetVisualChildren()` to hand back a list rather than null, but I should confirm that for the new base. One edge case needs a check: the comment says paging clears the view's children, so "not attached" has to be detected after a page change and the placeholder or layout re-added. Tests should cover a column with no cards showing the placeholder, a card dropped into it bringing the layout back, and the refresh touching only `CardItemLayout` children. They should also confirm that the existing drag-and-drop card counts per column stay right.